Many source files in the Fentanix part of the fitting application import namespaces and aliases they never use, including the IFacadeNS and FittingAppFentanixReports aliases here. This hides real dependencies between assemblies and makes cleanup harder. Remove the dead imports without changing behaviour.

This file imports several namespaces. Three of them appear unused: the IFacadeNS alias and the plain import, both pointing at ZalleRo.FittingApp.BaseApp.Business.Interface, and the FittingAppFentanixReports alias for ZalleRo.FittingApp.Reports.Report.Fentanix. The same pattern shows up across many Fentanix files. They carry stale imports such as ZalleRo.FittingApp.Gui, Ipfg, IpfgFramework and several AppPlatform namespaces. Because of these, the files look as if they depend on assemblies they probably no longer need. I'm doing a pure cleanup sweep across the files instead of rewriting any logic.

Before I drop an alias, I need to search the file body for any qualified use such as IFacadeNS. or FittingAppFentanixReports. and confirm there is none. For the plain BaseApp import, the risk is a type that only resolves through it. If that is the case, the build will fail rather than silently bind to something else. The one exception is when the namespace supplies extension methods that another imported namespace also matches, and that needs a quick check. The real test is that the solution still compiles cleanly with no new warnings. If the build shows that a project reference has become unnecessary, that can be looked at separately.